Two places that pull controls out of the left and right panels cast them through object before casting to PageControl or EntryControl. The detour adds noise and hides intent, so readers may wonder why it is there. Cast directly and leave behaviour unchanged.

When a menu item is clicked, the loop over leftPanel.Controls looks for a control whose text matches the item's text, ignoring case, and on a match casts it to PageControl. Later, each image is shown by taking rightPanel.Controls[shownCount] as an EntryControl. Both casts go through object first. Controls[index] already returns a Control, and PageControl and EntryControl are probably Control subclasses. If so, the object step does nothing: a direct downcast gives the same result and throws the same InvalidCastException on a wrong type. The extra step only makes the code look as if a conversion is happening.

I'll drop the object step in both places and keep everything else as it is. One thing to confirm is that both types really derive from Control, because otherwise a direct cast won't compile. That makes the build the main check. A quick look at page switching and at the image captions and tags should show no change in behaviour.